The update service's code spells the string type two ways. Some files use the `String` class name for declarations, casts, constants and static calls such as `String.Format`, `String.IsNullOrEmpty` and `String.Equals`, while the usual C# convention is the `string` keyword. The catalog domain code and its neighbours in the inventory, DUP catalog and transfer code all mix the two, which makes reviews noisier and style analyzers complain. I want these files to use the keyword consistently, with no change in behaviour, signatures or logged text.

Today `CatalogDomain` writes the string type as `String` everywhere. That includes the two public constants `INDEX_CATALOG_PATH` and `ISV_CATALOG_PATH`, the private `CatalogDirectory` property, the parameters and return types of `GetSystemCatalogInfo`, `GetIndexCatalog`, `Downloadcatalog`, `GetCatalogInformationFromIndexCatalog`, `MakeBaseLocationUri`, `ManifestToPdkCatalog`, `GetIsvCatalog`, `ToUri`, `Download`, `Load` and `Unsupported`, the explicit `(String)` casts on `XAttribute` values, and the static helpers `String.Format`, `String.IsNullOrEmpty`, `String.IsNullOrWhiteSpace` and `String.Equals`. Nothing is broken. `string` is the C# alias for `System.String`, so the problem is purely one of style consistency.

Because the alias and the class name are the same type, I can swap them everywhere without changing what the compiler produces. Public signatures stay identical for callers, since parameter types, return types and constant values are unchanged. The `(string)` cast on an `XAttribute` still uses the same explicit conversion operator, so a missing attribute still yields null, and the `?? RemoteFile.baseDownloadLocation` fallback for `BaseLocation` still works. `Version.TryParse` still gets the same nullable input. `string.Equals` with `StringComparison.OrdinalIgnoreCase` matches system ids exactly as before. `new string[0]` and the `(string[])` cast on `Settings.General.CustomCatalogPaths` behave identically.

I considered leaving the file alone and only configuring an analyzer rule, but that just produces warnings on every use of `String` in it. I also considered converting only declarations and not static calls. That still leaves a mix, and most style rules prefer the keyword in member access too. So I am replacing every occurrence, covering type positions, casts, array creation and static member access. The `using System;` import may still be needed for `Uri`, `Version` and `StringComparison`, so I leave imports alone.

Edge cases are few. I have to make sure I touch only the type name and never string contents or identifiers that merely contain "String". `StringComparer.OrdinalIgnoreCase` and `StringComparison.OrdinalIgnoreCase` are different types and must stay as they are. The log message texts passed to `string.Format` stay character-for-character the same, because anything downstream that reads logs would notice a change. Names like `Downloadcatalog` and `isBkcCompliant` look odd, but renaming them is a different change and would break callers, so I keep them.

The same clean-up belongs in the neighbouring files that share this style. In `InventoryCollector`, `InventoryDomain`, `DupCatalogManifest` (including the local `Text` helper in `ReadComponent`), and the transfer interface and `RemoteFile` members such as the `baseDownloadLocation` field and the `LocalPath` property, the same mechanical change applies. Other files probably still need a look so the convention ends up uniform rather than moving the mix around.

There is no new behaviour to test. The point is that existing tests keep passing unchanged and the build produces no new warnings. If there are tests over `GetCatalogInformationFromIndexCatalog`, a missing `baseLocation` attribute should still fall back to the default location, an unparsable version should still give 0.0, and system id matching should stay case-insensitive with trimming. For `MakeBaseLocationUri`, a blank input should still return null.